The validator interface carries overloads that the app no longer needs: lookup by property name string, by PropertyInfo, by view model plus PropertyInfo, and error lookup by full name. Trim the validator contract down to the expression-based entry points so the API is smaller and harder to misuse.

Today the validator interface offers several ways to register a validation entry. There is the expression form For<T>, the view-model-plus-expression form, and three more overloads taking a String property name, a PropertyInfo, or an MvxNotifyPropertyChanged with a PropertyInfo. There is also ErrorsFor(String fullName). The string and reflection overloads bypass compile-time checking, and they are probably unused now. So I am removing them and keeping For<T>, the generic For<TViewModel, T>, the Clear* methods and Enabled. This also lets me drop the System.Reflection using.

The entry interface shrinks alongside it, losing PropertyName and the view-model overloads of LinkTo and WithErrorProperty. The concrete validator and entry classes still need a look: they must stop implementing the removed members. Any internal use of ErrorsFor or the string-based For has to move to the expression forms or become private. The build is the main check here, and a test should show that expression-based registration and error clearing still behave as before.